Firmware upload misbehaves in three ways. A file whose size is an exact multiple of 1024 bytes gets one extra block sent after the real data. When the device does not reply to a block, the upload does not reliably send that block again. Any failure during the upload is swallowed, so the user never learns the write failed. Uploads should send exactly the needed blocks, retry unanswered blocks, and report errors.

Today num_pkt is the file length divided by 1024, and the loop sends one block more than num_pkt. For 2500 bytes that gives blocks 1 to 3, which is right. For 2048 bytes it gives 2 and sends blocks 1 to 3, so the third block carries no real data. Taking (length − 1) / 1024 keeps 2500 at 2 and drops 2048 to 1, which gives blocks 1 and 2. After SendRcvPkt, command[0] is read as the reply. When the call does not return 1, command[0] probably still holds an older byte, so a lost reply can be read as anything. Setting command[0] to xm.X_NAK in that case makes a missing reply count as a NAK. The block is sent again and nakCnt grows, so the existing consecutive-NAK handling also covers a silent device.

The empty catch block hides every failure. I want it to show "Ошибка записи: " followed by the exception message, matching how the passport-open error is now shown. Tests should check the block count for file sizes of 2048 and 2500 bytes. They should check that a block with no reply is resent and counted as a NAK. They should also check that a thrown exception produces the error message.